For a YS1700 project in programmable mode, the compile-version check is skipped. It only runs for the YS1000 model, so these projects are always reported as fine. The check should run for YS1700 in programmable mode, because that is the pairing the download path now uses for user programs.

Right now the check only runs when argModel is YS_Model.YS1000 and argCtrlMode is ControllerModes.ProgramableMode. Only then does it call GetCompilePath with CompFile, argCOMPVER and argCOMPVER_old to compare the existing version with V_REF. Every other pairing returns True, and the comment says that in the download modes argCOMPVER still holds SystemData.USE_COMP_VER. CommunicationForm now sends the user program only for YS1700 in ProgramableMode, and the new tests build YS1700 programmable module projects. So the one pairing that needs the version check never reaches it.

I am swapping the model in the condition to YS1700 rather than accepting both models. That keeps the check as narrow as the rest of the code now expects. The leading comments still name YS1000 and YS-1000, so they will read as stale afterwards and probably need their own touch-up. A test should confirm two things: a YS1700 programmable project goes through the compile-path comparison, and every other model/mode pairing still returns True.